A download that fails in the remote-resources queue is never reported: it stays queued and is retried after a pause. The assets manager needs to hear about each failure so it can put a CRC-refused package back behind the others and drop a missing one, without hammering the server with retries.

Today `FailDownloadOnError` is false, so a failed download stays in the queue and is retried after `SafeDelay(15000)`. The queue test pins exactly that: `DownloadFailed` never fires, the item is still queued, and only one request is made. I want to switch the flag to true so failures reach subscribers. Then a subscriber can decide what to do: enqueue the package again, or give up on it. The catch is that a failure then returns at once. A handler that re-enqueues the only bundle would loop straight back into a request, with no pause at all.

So I track failed ids in a set. I add an id when its download fails and remove it when it succeeds. After raising `DownloadFailed`, I skip the pause and return if the queue is empty or still holds some bundle that has not failed. I only fall through to the delay when every queued bundle is one that already failed. The event fires before this check, so a synchronous re-enqueue from the handler is counted. The queue test changes to match: its handler re-enqueues the id, and it still expects the bundle to be queued with a single request. An app-level test should check that a CRC-refused package is retried behind the others and a missing one is not. That test probably needs a hook on the assets manager's queue and its events.